The remote-call paths in the connection code carry needless ceremony. In RemoteCall, BeginRemoteCall and EndRemoteCall, a value is stored in a local only to be returned on the next line. An error message is built into a throwaway string before it is thrown. A log call casts remoteCallInfo.Response to YaRpcResponse even though it already has that type. The same pattern appears in the native connection's message deserialization. I want these spots tidied so the code reads directly, with identical behavior, messages and exceptions.

Right now RemoteCall casts the result of InternalRemoteCall to YaRpcResponse, stores it in a local and returns it. BeginRemoteCall does the same with an IAsyncResult. EndRemoteCall copies remoteCallInfo.Response into a local before returning it. In the causal-call lookup switch, the default branch concatenates a message, including callStacksStatus and YaRpcRequestFlags.NoRemoteNesting, into `str`, then throws a YaRpcException with it. None of these locals is used again. The logging line inside the exception branch casts remoteCallInfo.Response to YaRpcResponse, which is redundant because EndRemoteCall already assigns that property straight into a YaRpcResponse. The cast only adds noise.

I'll return the expressions directly and put the message inline in the throw. I'll keep the casts on InternalRemoteCall because it returns object and the two callers need different types. Leaving the concatenation's operands and their order untouched keeps the message text byte-for-byte the same. The native connection's deserialization method has the same pattern: a local RemoteCallInfo assigned only to feed callInfoObj, and a local YaRpcResponse created only to be returned. Those get inlined too. The IgnoreReason early return still happens after callInfoObj is set, so the order of side effects doesn't change.

Edge cases to watch: the try/catch in EndRemoteCall must still wrap End() and the Tag cast so exceptions are translated as before. The log argument must still evaluate to the same Exception object. Because this is pure restructuring, the existing tests should be enough. Still worth pinning down: a synchronous call returns the response, Begin/End round-trips, a pending async call produces the NoRemoteNesting message unchanged, and a remote exception is still wrapped in YaRpcRemoteCallException.